View models handle a job's interval through two separate lists, one for calendar intervals and one for counter intervals. Screens that show or map a job's interval need a single list covering both kinds, using the same keys, so they do not have to branch on the interval kind.

Today the Enumerations class keeps calendar and counter interval types apart, in CalendarIntervalTypes and CounterIntervalTypes. Any view model working with a job's interval has to know which kind it is holding first. I will add one enum next to them with Months, Weeks, Hours, RevolutionCount and Event. Each gets an EnumValueData name and a KeyValue. The keys must be exactly the ones the two existing enums use for those intervals, so a value read from either list maps to the same member. I am copying the keys rather than inventing new ones, and there is a gap in the numbering that I leave alone.

The name JobIntervalType already exists in the shared DataServices vessel enumerations. Files that say JobIntervalType without qualifying it could probably become ambiguous, or bind to the wrong type. I need to check each view model base file and add a using alias to whichever type that file means. A test should confirm that each member's key matches its counterpart in the calendar or counter enum.